Callers of DhIdData.GeefStoredIdData, and of similar helpers such as DhRvRevitToDhg.KozijnAlsXML and GeefRichtingPuntenVanKozijn, pass their result variables by ref. The values they pass in are only placeholders (empty strings, null, 0). Reading a call site, you cannot tell whether the helper uses those values or only fills them. The call sites in the import code should state plainly that these arguments are results. Then readers and the compiler both treat them as pure outputs, and callers stop depending on pre-seeded defaults that the helper might read.

Several branches in this block look up the stored id data for an element's type. Walls go through wall.WallType, floors through floor.FloorType, and roofs through roof.RoofType. Family instances go through the host BeamSystem or through Symbol.Family, and everything else goes through the element itself. Each branch calls DhRevitDBBCommon.DhIdData.GeefStoredIdData with Modelnaam and BCBIdData, plus Script and Families in the four-output overload. It then checks string.IsNullOrEmpty(BCBIdData) and, if that is empty, falls back to the "BCB WUID" parameter. All these arguments are passed by ref. The fallback logic only makes sense if the helper writes BCBIdData every time, so the ref modifier promises more than the call needs, namely that the helper may also read the incoming value. The Families locals are set to null just before each call, which reads like seeding an input.

The underlying need is that these parameters are outputs. Declaring them as out in the shared helper's signature makes that explicit, and C# then requires every call site to use out as well. That is why this file, and the other callers in the same namespace, move to out together. Examples are the KozijnAlsXML and GeefRichtingPuntenVanKozijn calls and the three-output GeefStoredIdData overload used for kozijn families. The signature change itself lives elsewhere, probably in the common DhIdData class, and I still need to confirm that every overload and every caller in the solution is converted. A leftover ref call would simply fail to compile, which makes the compiler a reliable checklist.

I could leave ref in place and add comments, but that does not stop a helper from reading the caller's placeholder. Out also lets the compiler prove the helper assigns every output on every path, including early returns when no stored data exists. That guarantee matters most here, because the fallback depends on BCBIdData being empty rather than stale. A mutual change is needed in the helper: any path that used to leave a ref parameter untouched must now assign it, probably to an empty string or null. Otherwise it will not compile.

Edge cases follow from this. Modelnaam, BCBIdData and Script are reused across iterations of the enclosing loop. Under ref, a helper that skipped assignment would have left the previous element's value in place. Under out, each call overwrites them, so a stale WUID cannot leak from one element to the next. The explicit "Families = null" initialisations become redundant but harmless, and I can leave them for now. I should check whether anything after the calls relied on a pre-call value surviving.

For tests, I want to pin down that an element with no stored id data comes back with an empty or null BCBIdData, so the "BCB WUID" fallback runs. I also want to confirm that processing an element with data and then one without does not carry the first WUID into the second. Elements with stored data should yield the same Modelnaam and BCBIdData as before.